The test for including a card from a proposal seeds the second proposal's margin in the wrong column. The card's margin should come from the proposal's available RMC value, not from its total margin. Until the seed matches, the test does not check the real mapping.

The test creates two credit-card proposals, the second linked to the first. It then updates the second one with a margin of 210.4, a purchase limit of 1500.5 and a cash-withdrawal limit of 900.25. After that it calls IncluirCartaoProposta on the first. Today the margin goes into PRVLRMARGEM. The proposal's total margin (ValorMargemTotal, which the registration tests now expect to be 400) probably lives there. The value the card inclusion reads as its margin is probably the available RMC, PRVLRRMCDSP. So the seed writes to a column the card logic does not use for that field, and the assertion on 210.4 does not really test the card mapping.

I only change the column in the UPDATE and keep the same three values and the same WHERE on PRNRPROP. That way the rest of the test and its expected values stay as they are. I still need to confirm that IncluirCartaoProposta reads PRVLRRMCDSP. The test should then pin down that 210.4 reaches the card from that column while the limits keep their values.